The method that stores the client key and the method that logs the DNS advice both build the same host name: a hash-derived prefix joined to the hosted domain. The variables holding it have names that do not say what they hold. One is hostedDomain, which differs only in case from the hosteddomain it is built from. Another is hostDomain. The key read from the remote registry sits in sKey1. Please give these variables clear, consistent names so the two methods read the same way. Behaviour, registry value names and log text must stay exactly as they are.

In StoreClientKey, an MD5 hash is turned into hex with "X2" and appended to a StringBuilder, followed by "." plus hosteddomain. The result goes into a local called hostedDomain. That string is a machine name, not a domain. It is passed to OpenRemoteBaseKey against LocalMachine to read "clientkey" from the "software\iam cloud\Server password transmission" subkey. It is also written locally as the "masterdc" value. The key read remotely lands in sKey1. That value is used as a fallback when CDM_installer.clientkey is null, and it triggers the "Keys do not match" log line when both are set and differ. The later method builds the same shape of string, ending in "." plus hosteddomain, calls it hostDomain, and uses it only in the message asking for an internal A record.

The problem is readability, not behaviour. hostedDomain and hosteddomain sit next to each other and differ only by one capital letter, which invites mistakes when editing. Also, "domain" misdescribes a fully qualified host name. sKey1 says nothing about where the value came from. It is also easy to confuse with sKey and sKeyRemote, which are registry key handles rather than strings. The two methods also name the same concept differently.

I will use masterHost for the built name in both methods. It matches the "masterdc" registry value it is stored under and says it is a host. sKey1 becomes remoteClientKey, which describes both its origin and its content. I am deliberately not pulling the name-building into a shared helper, even though the repeated StringBuilder logic suggests one. That would change structure, and the goal here is a rename with zero behavioural risk. Consolidation can come separately.

Several things must not move: the "masterdc" and "clientkey" registry value names, the subkey path, and the exact log strings, since anything reading the registry or logs depends on them. The comment inside the try block mentions sKey1 by name, so it has to follow the rename or it will mislead. The null-coalescing precedence must keep the same operands in the same order. That means an existing CDM_installer.clientkey still wins, and the mismatch warning still fires only when the remote key is non-null and differs. The second method's masterHost is a local inside its own try block, so reusing the name there cannot clash with the one in StoreClientKey. I still want to check that neither method has another local or field named masterHost that it would shadow.

Since nothing observable should change, a test should pin down outputs rather than names. Given a fixed hosted domain and machine inputs, "masterdc" should hold the same hash-prefixed host as before. The A-record log line should name that same host. When the remote read fails, the client key should stay unchanged, and "clientkey" should be written as an empty string if it is still null.